The tuples returned by both `GetGenericTypeArguments` overloads name their elements `genericType` and `genericArguments`. Those names don't say what the values are, and they aren't PascalCase like other public names. Callers should be able to read the elements as `GenericTypeDefinition` and `TypeArguments`.

Both overloads of `GetGenericTypeArguments` on `CoreReflectionHelper` return `IEnumerable<(Type genericType, IReadOnlyList<Type> genericArguments)>`. The first element is the generic type definition that matched, and the second is the list of arguments it was closed with. The name `genericType` blurs the difference between an open definition and a constructed type. Lowercase element names also read like locals at the call site. I'll rename the elements to `GenericTypeDefinition` and `TypeArguments`. The types and the method bodies stay as they are.

Tuple element names live only in metadata. Already-compiled callers are unaffected, but any source that reads `.genericType` or `.genericArguments` stops compiling and needs updating, so I'll search for those uses. `ICoreReflectionHelper` declares these members, and the compiler rejects an implicit implementation whose tuple names differ from the interface. Its two declarations probably need the same rename, and I'll confirm that.

A test should read the results through the new names. It should assert that `GenericTypeDefinition.IsGenericTypeDefinition` holds and that `TypeArguments` matches the closed type's arguments, for both the filtered and unfiltered overloads.